The logger misbehaves in several ways. Only the first error-log file written in a run gets the column header line, so any other file it writes to starts with bare entries. Lines from the two simpler migration-log overloads can interleave with the locked migration writes. The detailed migration write leaves its file open if something fails partway through. WriteDebugLog lets I/O errors escape to callers, for example when its drive is missing. The wanted outcome is that every error-log file starts with the header, migration entries stay whole, and no log call throws.

Today the error-log writer decides whether to write the header from isHeaderCreatedForErrorLog. That is a single flag per logger instance, and WriteMessage uses it for every file path it is given. Once any file has received the header, every other file gets none. The migration log has three writers. The detailed one, which takes source, destination, status and errorDetail, runs under m_LockMigrationFile. The two overloads of WriteMigrationLog that take only a message, with or without a date, open the same m_strMigrationLogFile without that lock. The detailed writer also opens its FileStream and StreamWriter without using blocks. If a Write throws, the Close calls never run and the handle stays open until finalization. WriteDebugLog(string, int) has no try/catch at all, unlike the other log methods.

For the header, I want the decision to follow the file itself rather than the instance. Right after opening the writer in append mode, I can check whether BaseStream.Length is greater than zero. An empty or newly created file gets the header and a non-empty one does not. I considered keeping a per-instance set of paths already given a header. It has a flaw: it would put a second header into a file left over from an earlier run, because the set starts empty each time. The length check is correct across runs and needs no extra state. The flag stays, but its value now comes from the file.

That check is only sound if no other thread writes to the same file between the length check and the header write. So the error-log write goes under a lock. I am reusing m_LockMigrationFile instead of adding a per-path lock table. Log writes are short, and one coarse lock is simpler and harder to get wrong than a dictionary of locks keyed by path. The cost is that error-log and migration-log writes now serialize against each other, which I can accept. Both plain WriteMigrationLog overloads take the same lock, so all three migration writers are mutually exclusive. As the existing comment says, this serializes writers in this process only; another process appending to the same file is still not coordinated.

For the detailed migration write, I am wrapping the FileStream and the StreamWriter in using blocks. What gets written stays exactly as it is. The date, source, destination and status fields are unchanged, and the detail line is still skipped only for the exact empty string, so a null errorDetail still writes it. The two trailing blank lines remain. I am leaving the explicit Close calls inside the block; closing twice is harmless.

WriteDebugLog gets a try/catch that swallows the exception, matching how the other methods here treat their own I/O failures. The path and the line format stay as they are. Callers that passed an option will no longer see exceptions from it. That needs a quick check of call sites, in case any relied on an exception as a signal.

Tests should cover these cases:
- Two fresh files written through WriteMessage each get the header exactly once.
- A second write to the same file adds no header.
- A pre-existing non-empty file gets no header.
- Concurrent calls across all three migration writers leave every entry intact, with no fragments mixed together.
- After the detailed write returns, the log file can be opened exclusively.
- WriteDebugLog returns normally when its target path cannot be written.